The forms in this project call their shared helper routines through an identifier, cd6755c31af6773d4e2bcb8671c6943f4, that tells a reader nothing. Those routines are error logging, integer and decimal conversion, opening a record form, and drawing the header checkbox. A few form fields have the same problem. This makes handlers such as the grid focus, double-click and row-style events hard to read, review and search. Give the helper and those fields meaningful names wherever they are used, so the code explains itself. No form should behave differently. Errors should still be logged and swallowed as they are now.

In this form the handlers reach the common helper through the opaque name cd6755c31af6773d4e2bcb8671c6943f4. The focus handler reads the focused row's quantity with its GetInteger and enables adjustment only when the value is exactly 1. The double-click handler opens the record form through its OpenFile, in one of two ways. If it opens a single record, it parses the focused ID with int.Parse. Otherwise it splits a comma-separated ID list and converts each entry with GetInteger. Every catch block passes the message, the stack trace, the type name and a handler label to its ErrorLog. The name is meaningless, so nobody can tell at a glance that these are shared utility calls.

I plan a pure rename. Everywhere it is used, the helper becomes myCommonFunction. That matches the "common function" role of the calls and reads naturally next to the existing calls. I am renaming rather than wrapping the helper or adding local aliases, because an alias would leave two names for one thing. The method names and argument lists stay the same, and so do the EmbeddedStrings.StringTable.GetString lookups. I am not touching those string ids, since they are outside the scope here. The declaration of the helper has to be renamed with it. I still need to check where it is declared and that no other member already uses myCommonFunction.

The same treatment covers the other forms: the customer grid's row-style and header checkbox drawing, and the credit-note list. In those files some opaque fields also get names, such as the table iterated on select-all, now dtData, and the accumulated code list, now codeList. I am leaving the checkbox-state flag c1e37256251066ca1b93c5b765b359bce as it is for now, so its name stays unclear. A search across the solution for the old helper identifier should come up empty when I am done. Any file I miss will fail to compile, and that is a useful check in itself.

Because nothing functional changes, the edge cases must survive untouched. A missing MdiParent or a null cell value is still swallowed in the focus handler. A non-integer single ID still throws from int.Parse and ends up in ErrorLog. Spaces after commas in the ID list are still passed to GetInteger as they are. Tests should confirm exactly that. A quantity of 1 enables adjustment and any other value does not. Opening one record or several calls OpenFile once per ID. An exception in each handler is logged with the same label string as before.